The gameplay test class keeps its own private way of starting a run. It clicks restart and confirm, waits until the pause button is up, the tip is gone and aiming is allowed, and can apply a tweak on the start screen first. The shared base test class already has a run helper, but that one only waits for the game state to turn on, which is too early for tests that aim and shoot. I want one run-start behaviour that every test class uses. It should wait until the player can really aim, and it should accept an optional setup step.

The gameplay tests start every scenario through a private Begin(Action before = null). It calls Play, runs the optional before action, and clicks ON_CLICK_RESTART and then ON_CLICK_RESTART_OK. Then it waits in 0.1-second steps, up to 300 iterations, while the pause button is inactive, the tip object is still showing, or enemyForce.CanControlAim() is false. After that it waits another 1.5 seconds and asserts that aiming is possible. The base class's protected Run() does the same clicks, but it only waits, in up to 40 half-second steps, for GetState() to reach ON_GAME, and then it asserts that state. Probably the game can be ON_GAME while the shooting tip still covers the screen or before the monsters are placed. So Run() is enough for some tests, and any test that touches or swipes right away would race the tip.

Two helpers with different readiness rules drift apart, and the base one is the weaker of the two. Rather than keep Begin and leave Run as it is, I will move Begin's behaviour into Run. Run takes the optional before action, invoked after Play and before the restart clicks, so the stage-data tweaks (addKnightSpawnPercent, addKnightHp on GetStageDataFrom(1)) still land before the wave is built. The wait loop reads N5GameMaster.Static into a local, because the base class has no GM shortcut like the gameplay class does. I will then delete Begin and switch all seven call sites to Run, passing the lambdas through unchanged.

I could instead keep the ON_GAME wait in the base class and add a second, stricter helper. That still leaves two notions of "run started", and callers would have to pick between them. Making the single Run stricter is simpler. A test that only needed ON_GAME is still satisfied, because a player who can aim is, as far as I can tell, also in game. That needs a look across the other test classes that call Run, though, since any caller whose run never enables aiming would now fail the CanControlAim assert instead of passing.

Timing has edge cases. The stricter wait allows up to about 30 seconds plus 1.5, against the old roughly 20, so a slow first run still fits. The first run plays the shooting tip, and the tipObject condition covers that. The summary comment on Run should say it now waits until the player can aim and what the before action is for. In another test, the cannon test stands the cannon at its slot and then asserts firing from a swipe. That firing check is dropped and the test is renamed to TheCannonStandsAtItsSlotInTheRun, with a note that firing is not asserted yet. I will leave that alone here apart from keeping it consistent.

Tests should pin down three things. After Run, enemyForce.CanControlAim() is true and the tip is hidden. The before action really does affect the first wave, which MonstersAppearOnTheGridWithTheirHpAndJails already covers by expecting an ADD_KNIGHT. Each gameplay test behaves the same under Run as it did under Begin.